The router patch grid no longer matches the shared router data model. That model now lives in the Vista peripherals namespace, and several of its names have changed, including the identifier casing, the internal-crosspoint check, the way an output's patch is cleared, and the change-type flag for routers. As a result this control, and its neighbours in the grid controls, no longer fit the model. I want the router patch grid brought in line with the current model without any change to what users see. Unpatched outputs, read-only internal crosspoints, Disconnect All and cell edits should all work exactly as they do now.

The grid builds a row for every router output. Outputs with no patch get a placeholder `FenvoRix.RouterPatch` whose `DownstreamRouterID` is `int.MinValue` and whose input is -1. The rows are sorted by output number. The downstream-router list leaves out the selected router. For an internal crosspoint, it also offers -2, "Direct to Layer (Linear Cut)", and the grid becomes read-only. Disconnect All calls `ClearRouterOutputPatch()` and sends the router back. On cell commit, the code fetches the router again. It stores the patch only when the target is -1 or an existing router id, and otherwise calls `ClearRouterOutputPatch(output)`.

The trouble is that every one of those names belongs to the old model. The patch row type now lives under `Vista.Peripherals.Routers`. Identifiers are `ID`, not `Id`. The crosspoint test is `IsX20InternalCrosspoint()`. The router-change flag is `DataTypes.Routers`, not `DataObjectChangeType.Router`. Clearing is done through the router's `Patch` collection rather than a helper method. So the work is a rename and adopt pass, not a change in behaviour.

I could add small shim helpers that keep the old names, such as an `Id` alias or a `ClearRouterOutputPatch` wrapper. That would keep this file untouched, but it would also leave two ways of doing each thing. I would rather call the model's own members directly: `router.Patch.Clear()` for Disconnect All and `router.Patch.Remove(patch.RouterOutput)` for one output. `SetRouterOutputPatch` still exists, so the set path stays as it is. I still need to confirm that `Patch.Remove` takes the output number, for example as a key. It must not take a list index, or clearing output 3 would remove the wrong entry.

The edge cases must hold exactly as they do today. The placeholder row still uses `int.MinValue` and -1. The store rule still accepts only -1 or an id that matches an existing router by `ID`. "Not Connected" and -2 still fall through to removal. The router-change test has to remain a bit-flag test against `DataTypes.Routers`. That way a change event that carries several types still triggers `refreshData`. I also need to check that `DataTypes` is a flags enum with the same bit meaning. When the selection is restored after a refresh, it matches by `ID`. The grid's read-only state and the disabled Properties button both follow the new crosspoint check.

The same renames reach well beyond this file. The RouterXY view model uses router ids for input lookup, routing, and list syncing. Its remove command's can-execute check needs to go through `SourceObject.IsX20InternalCrosspoint()`. The Grids2 background and treatment content use `ID` on pixel spaces, mix effects, and treatments. Treatment registers use `RegTypes.Treat`. The rest of the solution probably needs the same sweep before it builds, so I'll search for any leftover `.Id` uses and `FenvoRix` references.

Tests should pin down the following. Every output from 0 up to `Outputs` gets one row, in order, and missing rows carry the `int.MinValue` placeholder. Committing a cell that points at an existing router or -1 stores the patch. Committing `int.MinValue` or -2 removes only that output's entry and leaves the others alone. Disconnect All empties `Patch` before `AddRouters` is called. An internal crosspoint gives a read-only grid and includes the -2 option. A change event that sets the routers flag along with other types still refreshes.